The UI tests reach into a form for a named control, such as a date editor, a button, a grid or a text box, through the screen-driving helper, which also opens screens, picks records, focuses rows and clicks bar items. Finding a child control by name is a generic UI concern, and it sits beside the other generic helpers the tests already use, like waiting and enumerating controls. Control lookup should live with those generic UI helpers, and all the test suites should use it from there consistently, with the same behaviour.

Right now the stored-events test fetches DataInicioDateEditCustom, DataTerminoDateEditCustom, UsuarioSearchButtonEditCustom, FiltrarSimpleButton, EventosGridView and DadosTextBox through Tela.Campo<T>(view, name). It already calls Ui.Esperar to wait for EventosCarregados to change. The report test also calls Ui.Controles and Ui.Esperar, and the payment and dashboard tests call Ui.Esperar. So the split is uneven: pure control plumbing is spread across two classes, and Tela mixes screen workflows with raw lookup. Campo fits with Ui's generic helpers.

I'll move the lookup so it is called as Ui.Campo<T>(container, name) and replace every Tela.Campo call site in the test suites. Where the result feeds a Tela workflow, as in Tela.Pesquisar(Ui.Campo<SearchButtonEditCustom>(...)) or Tela.Focar(Ui.Campo<GridView>(...), ...), only the inner call changes. Tela.Abrir, Tela.Escolher, Tela.Pesquisar, Tela.Focar and Tela.Clicar stay on Tela because they drive screens rather than find controls. Tela itself probably also uses Campo internally, for example in Clicar or Pesquisar, so those internal uses need a look to make sure they call the relocated method. I also need to decide whether Tela.Campo goes away entirely. Dropping it avoids two spellings of the same lookup, but only if no caller is left behind, so I'll search the whole test tree, including files not yet touched.

Behaviour must stay identical. The same generic type parameter and string name must resolve the same control, whether that is a GridView, a ChartControl, a TreeView or a DevExpress editor, on both views and dialogs. No new test is needed. The existing report, payment, dashboard and stored-events tests should still pass unchanged, and their assertions, such as the indented JSON in DadosTextBox matching the last loaded event, are what pin down that the lookup is the same.